The pet list should put pets that are in battle first and sort each group by BattleValue, highest first. Today the pets in battle are not ordered among themselves, and the sort can give unstable or wrong orders when more than one pet is in battle.

The current comparison returns -1 whenever x has Status >= TState.BattleIn, whatever y is. It only compares BattleValue when neither pet is in battle. So when two pets are both in battle, each one claims to come before the other. The same happens when an in-battle pet is compared with itself. That breaks the contract List.Sort expects, so the in-battle group comes out in whatever order the sort happens to leave it. Depending on the runtime, the sort may also upset the rest of the list or complain about an inconsistent comparer.

I'll compare the battle flag of both pets first. If the flags differ, the in-battle pet wins. If they match, the pets fall through to y.BattleValue - x.BattleValue, so both groups sort the same way. This keeps the sort in one expression that is consistent and returns 0 for equal pets. I could add a second pass or an explicit ordering instead, but neither is needed for this. The subtraction is kept as it is. It could probably only overflow for extreme values, so that still needs a look. A test should cover two in-battle pets with different BattleValue, plus a mix of idle pets. It should check that the in-battle pets come first, highest value first, and that the idle pets follow in descending order.